On a policy card, a payer that belongs to a contractor group is not handled as a group. A head contractor's branches never show up, and a branch is not tied to its head. Picking a payer should offer the head's whole group: the head, its branches and the policy's contractor. The chosen branch should then save as the payer.

ContractorDocument reads its group links by attribute name. Parent calls Reference("Parent") and Branches calls Items("Branches"). The new test sets a branch's link to its head through the field "ParentID". So the stored reference is probably named ParentID, and the reverse collection is probably exposed as "Children". That would make Parent always null, so every contractor counts as its own Head, and Branches empty. The group lookup used by the payer picker then finds nothing beyond the head. The fix is to point both accessors at the real names. I don't want to add aliases in the metadata, because the names should match what the store defines. I still need to check in the entity definitions that the names really are ParentID and Children, and check who else calls Parent, Head and Branches.

Head recurses through Parent. A cycle in the data would recurse without end, but that is not new. The test should pin down three things. Filling the payer from a head that has a branch leaves Payer empty. The chooser offers exactly the head, the branch and the policy's contractor. Choosing the branch persists it as Payer after a reload.